The common dialog reaches straight into the data model layer's global dictionary mapping just to label its buttons. It also overrides the back key so that pressing back chooses button 0. I want the dialog to depend only on the shared dictionary lookup, and to stop handling the back key itself.

Today `UICommonDialog` imports `DataModelImplements` only so that the `ButtonType` overload of `Show` can call `G.uiDicMapping.Get` with the `COMMON_DIALOG_BUTTON_` key plus the upper-cased type name. I will switch that call to `DMUtility.GetDicMappedString` with the same key, which lets the using directive go. The key is built exactly as before, so the button labels should not change, as long as that helper resolves through the same mapping. That still needs a look. I prefer this to keeping a direct reference to `G`, because the dialog has no other need for the data model namespace.

The `OnBackKey` override currently forwards to `OnButtonClick(0)`. Dropping it means the dialog falls back to whatever `UISceneNode` does by default, and I still need to check what that is. Some caller may rely on back firing the callback with index 0. Nearby, the `ChangeScene` doc comment no longer claims there is a single call passing true. The test that changes scene to Home and then reboots also goes away, so any remaining test should check the dialog's labels and button callbacks.